The builder UI's socket setup cannot subscribe to changes on a socket's read-only output collection: the CollectionChanged event is not publicly reachable there, so the code does not build. The connections UI should follow additions and removals in that output collection, and stop following them on teardown.

InitSocketUI receives a ReadOnlyObservableCollection<IEffect> and attaches UpdateConnectionsUI through output.CollectionChanged. The teardown path detaches the same way after connections.RemoveAt(oldIndex). On ReadOnlyObservableCollection<T>, CollectionChanged is protected, and the public route is the explicit INotifyCollectionChanged implementation. Both the += and the -= therefore fail to compile. The fix is to cast output to INotifyCollectionChanged at both sites. The namespace for that interface is probably already imported, since UpdateConnectionsUI takes NotifyCollectionChangedEventArgs, but that is worth a quick check.

Another option is changing the parameter type to ObservableCollection or INotifyCollectionChanged. I prefer the cast because the method keeps accepting the read-only view, callers stay unchanged, and the owner's collection is not exposed for writing. Attach and detach must go through the same interface event; otherwise the handler would stay attached.

A test should pin down that adding to and removing from the backing collection reaches UpdateConnectionsUI, and that after teardown further changes no longer reach it.